The shared protocol's operation and sub-operation codes have been reorganised into a separate code namespace, but this client connection class still refers to the old enums with integer casts. These are the module code for game traffic, the version-verification and create-room sub-codes under the account codes, and the account module code used in dispatch. The client needs to use the reorganised protocol codes so that its outgoing messages and its incoming dispatch keep matching what the server expects. Behaviour must not change: the version check is still sent first, the room request follows it, and account messages are still dropped.

Right now the client builds its game-version check by passing (int)OpCode.GAME and (int)AccountCode.GAMEVERIFICATION to SocketMsg, and it does this in two places. In the second place it then sends a payload-less room request with (int)AccountCode.CREATETIMIND. processSocketMsg sends Event_Code.GAMEONE to userHandler, drops (int)OpCode.Account, forwards (int)OpCode.GAME to _游戏模块.接收信息, and drops anything else. All of these names belong to the old protocol layout, which is being regrouped under a Protocol.Code namespace. The user handler is moving to USERCode names in the same way. I need to point this file at the new module, system-operation and player-operation codes.

The new codes are probably plain int constants rather than enums. That lets me drop the casts, and it matters in the switch, because a case label has to be a compile-time constant. I'll keep the existing using for Protocol, since SocketMsg and the Dto types still appear to live there, and add the Protocol.Code import. Event_Code.GAMEONE stays as a cast, because it is a client-side event code and not part of the protocol regrouping. One risk comes with this: if GAMEONE's value ever equals the account or game module constant, the switch gets duplicate case labels and won't compile. The comment says GAMEONE is op 1, so I still need to check the new module values against it. The version-verification code moves under the system-operation group, while room creation moves under the player-operation group. That split is only correct if the server reads them the same way, so the server's sub-code handling still needs a look.

The order of the messages must stay the same: the version check goes right after Connect, and in the second method it goes before the room request. A test should pin down the numeric op and sub-codes actually sent for both messages and their order. It should also check that a game-module message reaches 接收信息 and that account-module messages are still taken off the queue and dropped.